Right now the presenter's AddProfileEvent opens nothing, because its handler is compiled out ("162 leaves AddProfileDlgView out"). Using "add profile" in the app does nothing. The event should open the add-profile dialog, and cleanup should detach it the same way the other presenter events are detached.

Both the subscription in InitializePresenterEvents and the matching unsubscription in DoCleanUp are inside #if false blocks. The comment on them says 162 leaves AddProfileDlgView out. The dialog's XAML binds its ID box through a converter that nothing declared. That converter now exists as ProfileIDConverter in Ixrerio.UI.Low. It maps the int ID to a double for the up-down box, and values that are not IConvertible become 0. With the view buildable, I can remove both #if false blocks so that OpenDialog<AddProfileDlgModel, AddProfileDlgView, AddProfileDlgPresenter> is wired up again.

I remove both guards together, not just the subscription. If DoCleanUp does not unsubscribe, the presenter keeps a handler after cleanup, which is exactly what that method is there to prevent. The generic method group has to match exactly in both places so the -= actually removes the handler. One setup file also drops its unused Ixrerio.Data.Proj import.

A test should raise AddProfileEvent and check that the dialog opens. After DoCleanUp, raising the event should not open it.